The campaign sweep test checks the total reward block and the missing templates. It never checks what the per-fight sweep entry shows when a fight drops only silver and no items. A regression there would go unnoticed. The test should pin the empty-list text shown for such a fight.

The sweep test runs the engine two frames and then checks three things. The total block's RewardItem numLabel reads "x50". No sweepPrefab, sweepOverPrefab or prefab template survives under SweepResultPanel. The muscle attribute ends at 55. The comment says the panel shows the fight's card and then the total block. Only the total block's content is asserted, so the fight's own card could render wrongly and the test would still pass. In this scenario the fight gives silver only, so its item list should fall back to an empty-state label.

I'll add one assertion that the textLabel under SweepItem(Clone)/list reads "No items.", using the existing Label helper. I'll place it next to the total-block check and add a short comment explaining why the list is empty. Nothing else in the test needs to change. I'd still confirm that the path and the exact text match what the panel actually sets.